The slot-specific components for Slot148 can no longer be found under the namespace prefix the bootstrap code uses. These include the random wild and its icon, the wheel of fortune and its display, the sticky wild and the balloon component. Other slot bootstrappers, such as those for Slot141, Slot142, Slot147, Slot149, Slot83, Slot113, Slot137 and Slot273, reference their components the same stale way. The bootstrap registrations need to point at where those types live now, so the project compiles again. The component list and its order should stay exactly as they are.

This bootstrapper registers Slot148's components through a fluent chain on Bootstrapper. It first calls InsertAfter to place Slot148RandomWildComponent right after ScaleComponent. It then calls InsertAfter to move TotalWinAnimationComponent after PopupEventSenderComponent. After that comes a run of AddComponent calls. Every Slot148 type is written relative to the enclosing TelmeRia.PririTix.Components namespace as Slot.Slot148.…. The slot-specific types now resolve under Slot.Slot.Slot148.…, so the old partial names probably no longer resolve and the build breaks at these generic arguments.

The fix is to requalify each Slot148 type argument with the extra Slot segment and change nothing else. I could add a using alias or a using directive for the Slot148 subnamespaces to shorten the names. But every other bootstrapper I'm touching writes the same partially qualified form inline. Keeping this file in that style makes the mass update uniform and easy to review. The shared types, such as SlotCommon.*, Shared.Slot.* and ScaleComponent, are not slot-numbered and stay as written. The InsertAfter anchors and the comment about DefaultIconsDrawOrderComponent coming before StickyIconsDrawOrderComponent must stay untouched, because draw order depends on that sequence.

The same requalification has to land in the other bootstrappers: Slot141, Slot142, Slot147, Slot149, Slot83, Slot113, Slot137 and Slot273, including type arguments to InsertAfter and MoveAfter. I still need to check the remaining files for leftover Slot.SlotNNN references. A full compile is the real check. Beyond that, a test that builds each bootstrapper and asserts the resulting component order would confirm nothing moved, especially the random wild sitting right after ScaleComponent.